When the user leaves the parental gate with the exit button, the listener gets -1 for the operation as well as for the result. It should get the operation that was actually in progress. That way callers can tell which gated action was declined and respond to it, rather than getting a bare failure.

At present, OnClickButtonExit plays the "Siguiente" effect if the background sound manager is set. It then unlocks the screen and calls parentalGatesUIInterface.RequestParentalGates(-1,-1). The comment at the top of the method body says this outright: exit reports -1 for both values and ignores the stored operation. So a listener that dispatches on the operation argument has no way to connect a cancel to the request that opened the gate. I'll keep -1 as the result, since that is how a "did not pass" is signalled. For the second argument I'll pass the class's stored operation field, and I'll update the comment to say so.

Some implementers of RequestParentalGates probably treat operation == -1 as the exit signal, so they need to be reviewed to make sure they test the result instead. I also need to check that operation still holds the requested value when exit is pressed, and that UnlockScreen doesn't reset it first. A test should open the gate with a known operation, press exit, and check that the interface receives (-1, that operation).